In the content-alignment helper, the local flag that marks right alignment is named `left`, and a comment has to warn readers that it really means right. Rename it so it says what it does. Alignment behaviour must not change at all; the goal is code that doesn't mislead the next person who edits it.

The method works out horizontal placement from a ContentAlignment value. It sets a boolean to true for BottomRight, MiddleRight or TopRight, and when that boolean is true it moves withinThis.X by withinThis.Width minus alignThis.Width, which is right alignment. The boolean is called `left`, though, and the only thing keeping a reader on track is the comment "Despite its name, this flag means right alignment." That is a trap. Someone could easily "fix" the branch to match the name, or add a real left case next to it and get confused.

I'll rename the local to `right` in its declaration, its assignment and the branch check, and drop the apologetic comment because the name now carries the meaning. The `center` flag and every condition stay exactly as they are. Renaming is better than rewriting the logic: the behaviour is already correct, so only the name needs to change. The variable is local, so nothing else has to change. A test should confirm that the Right alignments still place the rectangle flush to the right edge, and that Left alignments leave X where it is.